The logging code that builds event payloads for each log event type carries needless clutter. Several switch cases create an event object, give it a throwaway local name, and only then store it in the payload. This should be tidied so each case reads as a direct assignment. Behaviour must stay exactly as it is: the same event types built from the same arguments.

In the switch over LogEvent.Type, the GameStart, GameStop, MatchStop, Transformation and GateSwitchedTeam cases each build an event into a local (gse, gee, mee, te, gbEvent) and then copy it into data. None of those locals is used again. They only add names to the shared switch scope and make the cases longer. I will assign each constructed event straight to data with the same constructor arguments: game alone, game with entityA, or game with entityA and entityB. This matches the cleanup going on elsewhere, where redundant temporaries and casts are being dropped.

I am leaving the GateEmpty and the other gate cases as they are, since they build a GateEvent and probably set fields on it before assigning, so the local is needed there. The Death case sits in its own braces and I am not touching it. No other code should need to change. A test should check that each event type still yields a payload of the right concrete type, built from the same game and entities.